The RFR900 sled driver in the Android RFID project no longer lines up with the reader library it wraps. Its message handler refers to message-type and message enum names that the library no longer uses, so the project does not build. The RFR900 reader also cannot be obtained through Xamarin.Forms' DependencyService, so shared code has no way to resolve it. On devices whose locale uses a comma as the decimal separator, tag RSSI values are misread. The goal is a driver that compiles, can be resolved, and reports correct RSSI on every locale.

The RFR900 class handles reader events in a switch. It reads msg.What as MessageTypes and msg.Arg1 as an RFMessage or SDMessage. It then branches on the old names: RF_MESSAGE, RF_TAG_RANGING, RF_REGION_LIST, DEVICE_MESSAGE, SD_WAKEUP, SD_KEYUP and SD_KEYDOWN. The enums now expose RFMessage, Inventory, RegionChangeEnd, SDMessage, SledWakeup, TriggerReleased and TriggerPressed instead. I match each case to the member with the same meaning. Tag ranging becomes Inventory. The region-list reply that completes tcs becomes RegionChangeEnd. Key down and key up become TriggerPressed and TriggerReleased. RfidSledRFR900 makes the same renames, so I keep the two handlers consistent. The bodies of the cases stay the same: tags are still reported only while _scanning is set and Arg2 is 0, and the wakeup path still calls SD_Connect.

The RSSI problem comes from float.TryParse(str3, out rssi), which uses the current culture. The reader sends the value after the colon with a dot as the decimal separator. Under a culture with a comma decimal separator, parsing can fail or give a wrong number, and a failed TryParse leaves rssi at 0, so the tag is reported with a wrong value. I could swap dots for commas first, but that is fragile. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture is the clean fix, because the invariant culture always uses a dot as the decimal separator. I make the same change in RfidSledRFR900 so both readers agree.

For resolution, an assembly-level Xamarin.Forms.Dependency attribute on TorsaLin.Android.Rfid.RFR900 lets DependencyService find it, and RfidSledRFR900 gets one as well. The class probably needs a public parameterless constructor for this to work; I still need to check that.

The Toast calls need to be fully qualified as global::Android.Widget.Toast. This code lives inside the TorsaLin.Android namespace, so a bare Toast probably resolves ambiguously or to the wrong type. The DataWedge scanner needs the same qualification for the same reason. The text and duration of each toast, "Wakeup failed!", "Scan: Off" and "Scan: On", stay the same.

A few cases deserve a test. Under a comma-decimal culture, "-55.5" must parse to -55.5. A negative integer value must parse too. Unparseable text should still give 0, as it does today. Tag events outside a trigger press must not be forwarded. The test project's Forms-dependent facts are skipped, so a plain unit test of the parsing is the practical thing to pin down. The enum mapping is checked by the build itself.